In InventoryManager.removeItem, the local variable holding the HUDItem component is named HUDitem. That is nearly identical to the type name HUDItem and differs only in the case of one letter, which makes the method hard to read. Give it a clear name that cannot be confused with the type, leaving behaviour unchanged.

Right now removeItem fetches the HUDItem component from toRemove into a local called HUDitem. It then reads data.isReusable and data.isStackable on it, calls getQty and changeQty(false), and reads id into removedItemId. C# allows this, but HUDitem and HUDItem differ only in one letter's case, so every use makes the reader stop and check whether it is the type or the instance. I'll rename the local to itemHUD and update each use inside the method. I'm not touching the class name, because other code probably refers to it. The rename is local, so nothing outside removeItem needs to change.

This is part of a wider naming cleanup that also replaces terse locals like lab and pra with clearer names. It also corrects the misspelled getGurrentSprite, where each caller has to change along with the definition. Behaviour must stay the same. Reusable items are still never removed. Stackable items with a quantity above one still only lose one. In every other case the slot is still removed. No new test is needed beyond confirming the code compiles and any existing remove-item behaviour still passes.